The source-control document view shows the header, the change list with a check box on each item, the tabs and the progress of a running operation. It offers no way to act on what it lists. A user can check local, remote or changed items but then has nowhere to commit them with a comment, get the latest versions, undo them, or refresh the list. The view should offer these actions directly. Commit, Get Latest and Undo should work on the checked items. No action should be startable while an operation is already running on the document.

Today UbQ builds a top panel, a TabControl whose first page holds the changes ListView, and a ProgressControl that fills the view and hides itself when its OK is clicked. Each row carries a ChangeItem in its Tag, and the ItemChecked handler only copies the check state into ChangeItem.Checked. Nothing in the view reads those flags. The user can mark items and has no way to do anything with them here. The controller has a private SetBusy that sets isBusy, but the view never learns about it, so it could not react even if it had actions.

I want a toolbar docked at the top, under the header. It holds Commit, a "Comment:" label with a text box, Get Latest and Undo, separated from Refresh. A ToolStrip fits better than a panel of buttons: the text box sits inline next to Commit, and the separators group the actions that use the checked items apart from Refresh. I hide the grip because this is a fixed bar. Docking order matters in WinForms. The header is added last so it takes the very top, and the toolbar is added just before it so it sits beneath. Tabs and progress are added first and fill what is left.

The buttons call into Document.Controller.SourceControl. CommitAsync takes CheckedItems and the comment text, GetLatestAsync takes CheckedItems and DU.GetLatest, and UndoAsync takes CheckedItems. Refresh calls Document.Controller.Refresh(). I still need to confirm those signatures, and that CheckedItems returns the rows whose Checked flag is set. The comment box is passed as it is. Whether an empty comment is acceptable is left to the commit side to decide.

For enabling, one UpdateActions method decides everything. Refresh is enabled whenever the view is not busy. Commit, Get Latest and Undo also need at least one checked row in rows. I call it from the end of the constructor, from the ItemChecked handler after the flag is copied, and after the list is rebuilt (after EndUpdate), since a reload can change which rows exist and which are checked. Rebuilding with check states can fire ItemChecked many times. That is harmless, since each call only recomputes the enabled state.

The view also needs to know when the document is busy. I add a public SetBusy on UbQ that stores the flag and calls UpdateActions. The controller's private SetBusy then forwards the value to GetView().SetBusy after setting isBusy. I should check that the view exists whenever the controller sets busy, for example whether busy can be set before the view is created. That way, starting an operation disables every action, including Refresh, and finishing re-enables them according to the current checks. One thing is unchanged: the progress control still covers the tabs while it runs, and the toolbar stays visible with its buttons disabled.

A test should pin down the following. With no rows checked, only Refresh is enabled. Checking one row enables Commit, Get Latest and Undo, and unchecking it disables them again. SetBusy(true) disables all four buttons even with checks present, and SetBusy(false) restores the state that depends on the checks. Reloading the list updates the buttons to match the new rows. Commit should pass the checked items and the comment text through to the service.